When the air entrust form loads a record, the iszipin, isbulk, isdelivery, issend and isams boxes are only ever ticked, never cleared. A box left checked from earlier stays checked and wrongly shows a flag as set. Each box should match the stored value of the record being loaded.

The loader reads the row from dt and fills dept, entrusttype and the rest. Then, for each flag column such as a_iszipin, it sets the matching checkbox to true when the stored string is exactly lower-case "true". There is no else branch. The existing comment admits that these branches never clear a box and rely on the boxes starting unchecked. That holds on a fresh form. It fails if the same form loads again, and any reload or reuse path probably does. A record with "false", or any other spelling, would leave the old tick in place.

I'll clear all five boxes at once before the branches and drop the now-false comment, rather than give each if its own else. That is the smallest change, and the exact-"true" rule stays unchanged. The cn.tordelix.bll.sky using also goes, since nothing here seems to need it now. A test should load a record with the flags true, then one with them false, and expect all five boxes unchecked.